Several test classes each set up their own temporary root directory. Each one builds a fake game folder, creates parent directories and writes files by hand, then deletes the root on dispose. This boilerplate is duplicated and easy to get subtly wrong. The tests should share one tidy temp-directory setup so that each test states only what matters to it.

In AddonInstallerTests the constructor makes a GUID-named root under the temp path and builds a GameDir at root/_forever_. It creates the addon target directory and writes a ForeverScout.toc declaring version 1.0.0 by hand. It then points SafeFs at root/app. Dispose deletes the root recursively. Other test classes repeat the same pattern: ScoutAppTests creates its directories and writes its file inline, while UploaderTests, UploadPreviewTests and SafeFsTests each carry their own Put/Write/Save helpers that create the parent directory and then write the file. I want one shared temp-directory helper in the tests project. It should give out paths by relative name, write files with their parents created, and build a game folder, optionally with an installed addon of a given version. That version option keeps the toc detail out of this class.

The behaviour each test relies on must not shift. In AddonInstallerTests the target directory must still exist, and Old.lua is still written into it by hand. The addon must still report 1.0.0. SafeFs must still use the same app subfolder. Dispose must still clear the game dir before the folder is removed. I'll run the whole suite afterwards to confirm the migrated classes pass unchanged.